The table-status names are vague. "Optional" does not say the table is missing, and "MissingBoth" reads awkwardly. They should be as clear as the clearer comparison statuses used elsewhere. The status decision also needs to be testable directly, so its rules can be pinned down.

DetermineStatus decides each table's status from the definition and two existence flags. A table present on both sides is Ready, whether or not it is required. If not, and the definition is not RequiredForModule, it returns Optional. Otherwise it returns MissingBoth, MissingInSource or MissingInDestination, depending on which side lacks the table. "Optional" is the weak name: it describes the table, not its state. So I rename the enum members to OptionalMissing and MissingInBoth, which matches the wording of the other missing statuses. The other comparison statuses are being renamed in the same spirit (ExistsInDestination, ReadyToTransfer). The logic and the order of checks stay exactly the same.

The InventoryItemStatus enum has to change too, and so does every switch, label or colour mapping that uses the old names, probably in the UI. The doc comment needs updating. I make the method internal rather than private so tests can call it. That probably needs InternalsVisibleTo for the test assembly, which I still need to check. Tests should pin down four things: both sides present is Ready even when the table is optional; an optional table missing on either side is OptionalMissing; a required table missing on both sides is MissingInBoth; and a required table missing on one side gives the matching one-sided status.